Pasting a colour into the colour dialog should accept the colour as text in any common format. A CSS string such as hsl(240,100%,50%) should be recognised, not just a hex code. Users copy colours from many tools, and the dialog should take whatever they paste.

The colour dialog test walks through menu actions on the form: it sets CurColor, uses the grayscale and full colour menus, and checks transparency handling. It records results and compares them to an expected sequence. I want the paste button, tbPaste, to read clipboard text and turn any recognised colour notation into CurColor. HSL is a good probe because it is not hex. I need to look at how tbPaste currently parses its input and make it hand the string to a general colour parser rather than a narrow one.

The test puts "hsl(240,100%,50%)" on the clipboard and clicks tbPaste. Then it checks that CurColor is near Color.Blue, using the Near helper to allow for rounding in HSL to RGB conversion. If it matches, it records "blue"; if not, it records CurColorA so a failure shows what was actually parsed. I place this before the transparency step, so the paste runs with full colour mode back on. The expected array gets "blue" between the grayscale result and "255". Clipboard access probably needs the STA thread the test already runs on.